The coin-purchase test in the store tests only exercises the generic GSStore path against a mock wallet keyed "COINS". It never checks that the game's own store manager, running inside the booted game, spends coins and updates the soft currency the player sees. A purchase could succeed on the server while the in-game coin balance stays stale, and nothing would catch it. I want a test that starts the real game for a returning player with 500 coins, buys a 120-coin kit through the game's store, and checks that the purchase succeeds and the displayed soft currency drops to 380.

Right now `CoinPurchaseSpendsCoins` sits in `StoreTests`. It registers a `.BuyVirtualGoodsRequest` handler that deducts 120 times the quantity from whatever currency the request names. It then calls the class's `Buy("KIT_RED")` helper and asserts on `m_Results` and on `GSServer.Player.Wallet.GetLong("COINS")`. That proves the server-side mock deducts coins. It does not prove the game notices. The value that matters to a player is what `BigDataController` reports for `CurrencyData.eType.SOFT`, and that only changes if the game's store manager reads the purchase response and applies it.

So I'll replace that test with one that drives the real flow. It doesn't fit in `StoreTests`, whose setup is built around the bare `GSStore` and its `Buy` helper. I'll add a separate `GameStoreTests` class whose constructor calls `Engine.Reset()` and `GSServer.Reset()`, so each test boots from a clean engine and server. The player needs to skip first-run flow. I'll register a `GSPlayer` with a device login matching `GSServer.LocalDeviceId` and server data marking FTUX `FirstRun` as `COMPLETE`. The wallet gets 500 under "Coin", which is probably the currency short code the game uses, rather than the "COINS" the old test read. I'll also register `KIT_RED` as a virtual good tagged "Kits" with a 120 "Coin" cost so the store catalogue can find it.

The server handler should deduct as before. It also has to return the wallet back under `scriptData.CurrencyNEW`, since the game probably refreshes its local currency from that field. If I returned an empty `GSData` like the old handler, the client balance would never update and the test would be checking nothing useful. Whether `CurrencyNEW` is exactly the key the game reads is something I still need to confirm in the store manager's response handling.

Then `Scene.Start()` boots the game. I'll wait with `Engine.RunUntil` (3000) until `UI.Instance` exists and the `MainMenu` screen is active, so login and data load are done before purchasing. I'll call `FenmevoGSStoreManager.Instance.Purchase("KIT_RED", 1, callback, "store")` and capture the status in a nullable, then run until it's set (300). If either wait times out, the test fails on its `Assert.True` instead of hanging.

The test should pin down two things. The callback status must be `GSStore.eStoreStatus.Success`. The soft currency's `CurrentAmount` must be 380, which is 500 minus 120 read from the game's own data, not the server mock. The insufficient-funds test stays in `StoreTests` unchanged, since the generic store path still covers that error mapping.